Several local variables in the main game loop script have names that hide what they hold, such as oC, tmp, kim, dm, cms, count, list and resumeFlg. totalEnemyCount is worse, because it sums visitor stay times in seconds, not visitors. This makes the offline-income, visitor-damage and facility-speed code hard to review and easy to misread when tuning the economy. I'd like these names to describe their contents (open facility count, seconds closed, total speed, damage rate, history entry and so on) so the arithmetic reads plainly. Gameplay, saved data and every calculated number must stay exactly as they are now.

The script does several money calculations that are hard to follow because of their local names. In the offline-income path, oC counts how many of the 11 facilities have a level above zero. count is tickSec minus lastSuspendTime, which is the number of seconds the app was closed. totalEnemyCount adds up stayTime for each visitor in the history. In Calc, tmp adds up FacilityData.getSpeed over the facilities before it becomes autoMakeSpeed. In the per-frame drain branch, kim is the share taken away, chosen from OpenFacilityCount, and dm is deltaMake times that share. cms is the per-frame growth of a capital item. In calcDamageByFriend, list is one three-slot history entry that gets inserted at the front of hisList.

The real trap is totalEnemyCount. Its comment calls it the time visitors were present, and it is multiplied by autoMakeSpeed * 0.03 as a number of seconds. The name suggests a count of visitors, though. Someone tuning the economy could easily read it as "number of visits" and get the subtraction wrong. count has a similar problem: it hides that the value is seconds. So I'll rename them to totalEnemyStayTime and closedSec. The others become openCount, totalSpeed, damageRate, damage, growth and entry. The coroutine flag resumeFlg becomes resumed, matching how a boolean parameter usually reads.

I'm keeping this to renames on purpose. The code has some obvious pull toward larger cleanups. The open-facility loop appears almost identically in the offline path and in Calc, and the damage-rate ladder in Update could become a table shared with the ratio selection. Pulling those into helpers would change the structure, and I'd want a separate, reviewable behaviour check for that. Each rename here is local to one method, so I can confirm by reading that no expression changes. Fields such as OpenFacilityCount, comingEnemyDamage and the save data keep their names, so serialized user data is not affected.

The edge cases are about scope and shadowing. openCount appears in two methods, but each is declared locally, so they don't collide. damage inside the comingEnemy == 2 block must not shadow anything else in Update, and I should check that no field or outer local in that method is already called damage or growth. For the resumed parameter, the call I know of passes false positionally, so it is unaffected. Any call that uses the named argument resumeFlg: would break at compile time, and I still need to search for one. The cast of comingEnemyDamage to long in the history entry has to stay exactly as it is.

Other scripts have the same kind of naming, for example the tutorial idle checks and the notification scheduler's numbered label constants. Those probably deserve the same treatment in the same pass so the style is consistent. None of this should touch string values such as notification labels, because those are identifiers visible outside the code.

A test should pin down the numbers the comments already describe, so a rename can't change them unnoticed. At speed 100 with 1000 seconds away, the offline income is 3000. A 200 second visit at ratio 0.6 brings that down to 2040. In the drain branch with fewer than six open facilities, deltaMake of 2.5 takes 0.125 per frame from both currentCookieCount and rankingCookie. Calc should still set autoMakeSpeed to the sum of the facility speeds and OpenFacilityCount to the number of facilities above level zero. The friend history should still put the newest entry first and keep only 10.